Saving auction description user attributes fails whenever an attribute has no Name or no Key. The whole table-valued parameter is rejected instead of the missing value reaching the database as NULL. Attributes with absent Name or Key values need to save, with those fields stored as NULL.

Both enumerators in this collection build rows on one reused SqlDataRecord. Value is already guarded: it calls SetString when present and SetDBNull otherwise. Name and Key are passed straight to SetString, which probably throws on a null string, so one attribute with a missing Name or Key breaks the entire batch. Coalescing to an empty string would avoid the exception but would store "" where no value was given. The code already treats Value with an explicit null check, so I apply the same pattern to Name and Key. The insert enumerator uses ordinals 0 and 1. The one that leads with Id uses 1 and 2.

Writing SetDBNull explicitly matters because the record is reused, and a skipped column would probably keep the previous row's value. Other entity collections have the same unguarded SetString on Name-like fields and need the same treatment. Whether the table type and procedures accept NULL in these columns still needs a check. A test should stream rows with null Name, null Key, and mixed rows, and confirm that each null arrives as DBNull and is not carried over from the row before.